When the program is started while a copy is already running, the second copy should find the first copy's window and end at once. Under Mono it probably does not reliably find that window, so two copies can end up editing the same station data.

Start-up looks for an existing window through the findWindow declaration. That declaration is an alias for FindWindowA, which takes both the class name and the window title as ANSI strings. Both parameters are plain ByVal String, so their conversion to native strings depends on how the runtime reads a VB Declare. I suspect that under Mono this does not come out as a plain null-terminated ANSI string. If so, the title never matches and the second instance carries on. I will mark lpClassName and lpWindowName explicitly with MarshalAs UnmanagedType.LPStr so the form FindWindowA expects is stated outright. I prefer this to rewriting the call with DllImport or changing the alias, because it keeps the existing call sites and the Integer return untouched.

A test should start the built program in its own process while a frmMain is already shown, and assert that it exits on its own within a bounded time.